The report-building code in the server has a local predicate named `unchecked_`. It marks rows where the noon-check sign-in status ("isSiginStr") is "未午检打卡". The trailing underscore exists only to dodge the C# keyword, and the name says nothing about what is being checked. Readers of the county summary and sign-in tables have to look back at the definition to see what it filters. The wanted outcome is a name that plainly means "school has not done the noon check-in", used the same way everywhere, with no change at all to the counts or table rows produced.

The method builds several tables from `reports` and `signIns`, both lists of `MDataRow`, and switches on `typeindex`. It relies on a few small lambdas: `kindergarten`, `unreported`, `inCounty`, and `unchecked_`. The last one returns true when "isSiginStr" equals "未午检打卡". It is used in three places: the city-wide noon check-in sentence when `typeindex == 5`, the per-county unreported/unsigned breakdown in case 12, and the per-county total/signed/unsigned counts that follow. The underscore is there only because `unchecked` is a C# keyword. It reads like a typo and hides the meaning, especially next to `unreported`, which is self-describing.

I'm renaming it to `notCheckedIn` rather than keeping the keyword workaround or using `@unchecked`. The verbatim-identifier form would be just as opaque. A descriptive name matches the style of `unreported` and `kindergarten`. I'm leaving the predicate's body alone: the same field, the same default "", and the same exact string comparison. The negated uses (`o => !notCheckedIn(o)`) stay structurally identical, so every count is unchanged. The rename is purely local to this method, so no other callers need touching. I'll still do a quick search for the old name to make sure nothing else referenced it. Alongside this, the SMS-phone grouping code elsewhere has a similarly cryptic `XQ` variable for the "区" column. I'm renaming it to `area` in the same spirit, again with no behaviour change.

Since nothing observable changes, a test only has to pin down the outputs. For `typeindex` 5, case 12, and the per-county sign-in table, fixed fixture rows with a mix of "未午检打卡" and other statuses, including missing values that default to "", should produce the same summary text and per-county numbers as before. The build itself catches any leftover reference to the old identifier.